Under Mono, the search text boxes in the toolbars of several screens are laid out 0 pixels wide. This covers people, groups, registrations, and access, schedules, notifications and profiles. Users cannot see or type into them. Each box should show at the width it was designed with, and searching from the groups screen with a typed name should still list only the matching group.

The ToolStripTextBox items in these forms' toolbars are auto-sized. Under Mono that layout gives the inner TextBox no width, so the box collapses to nothing even though the designer gives it a size. I could set a width per form, but the same problem exists in each screen. A shared helper in the General module is the better fit. It walks a control and its children recursively, and for every ToolStripTextBox in any ToolStrip it turns AutoSize off so the item keeps its designed Size, then copies that Size into the inner TextBox's MinimumSize. Turning AutoSize off has to come first so the size I copy is the designed one. Recursion matters because toolbars may sit inside panels rather than directly on the form. Each form still needs to call the helper, probably from its constructor or Load, and I need to check that every affected form does.

The test builds the seven forms, shows them inside Dialogos, and pumps events. It then asserts each box's TextBox.Width against the designed widths of 120, 132, 132, 100, 132, 100 and 132. It also pins behaviour on the groups form: with cbBuscar set to "Descripcion", typing "Vent" and clicking btnBuscar lists only "Ventas" and not "Administracion". That shows the now-visible box still drives the search.